The login server project no longer builds against the current engine. The world manager still uses world status values, internal opcode names and namespaces that the engine no longer has under those names. Until it compiles, nobody can run the login server or drive it end to end: world registration, status updates and client transfers to a world all go untested. I want the login server building again, with unchanged behaviour, so an automated test can connect a fake world and a fake client and check the whole flow.

Today the world manager sorts worlds by WorldStatus.Online and WorldStatus.Full. It registers its authenticate handler on InternalOpCode.World.H1.ServerConnect, replies with InternalOpCode.Auth.H1.ServerConnect, and handles status changes on World.H1.WorldStatusChange. The engine's world status enum and internal opcode tables now use other names, so these references fail to compile. It also imports namespaces the file no longer needs, such as Config.Loaders, Game.Resets, Network.Handlers and Network.Listeners. Several sibling files in the login project have the same stale imports, and the transfer manager's ClientTransfer opcode has been renamed to GenerateClientTransfer, so the fix spans the project.

The intent of each spot is clear, so I map each old name to its current one and keep the behaviour. Worlds in either populated state are still both joinable. Low and High fall into the same branch that calls WorldTransferManager.GenerateTransfer and sends CouldNotConnect on failure. A freshly authenticated world becomes ready and starts in the lightest state, Low, where it used to start in Online. The handler for the world's authenticate request replies with AuthenticationResponse. The status-update handler binds to UpdateWorldStatus. I could have added aliases in the engine to keep the old names alive, but that would leave two vocabularies for the same opcodes. I also add the Network.Clients import, since the handlers take WorldClient. The other branches of the status switch still need a look so that no status is left out.

A test should pin down several things. A world connecting over an internal session and sending Authenticate gets an AuthenticationResponse. Afterwards it counts as ready with status Low. A client that selects that world triggers a transfer and not a connect error. I also want a status update to change what clients see.